The TEDS encode and decode view models still wrap values in explicit casts that no longer do anything, such as (int) on ModelNumber and SerialNumber. That clutter hides which conversions actually narrow a value. I want these redundant casts gone across the codebase, with the encoded and decoded bits unchanged.

In this encoder block, ModelNumber, VersionNumber and SerialNumber are each cast to int before going into valNum and then into Utilities.FillData for their 15-, 6- and 24-bit fields. These casts are probably left over from when the properties had a wider or different type. The code elsewhere is getting the same cleanup: FillData calls on tempInt32, ComputeValue results assigned to PhysicalMeasurand or Acdc, ComputeSingle results, and the initials bit-extraction in Core.Common. Removing a cast is only correct if the source type already converts implicitly to the target. If any of these properties is wider than valNum, dropping the cast breaks compilation instead of quietly changing behaviour. That is a useful check, so I drop the cast rather than swap it for another conversion.

Bit positions and the bitstart/bitend arithmetic stay as they are. A round-trip test should encode a basic TEDS and check that ModelNumber, VersionNumber and SerialNumber read back the same. It should include values at the top of each field's width, to show the output bytes did not change.